The status-message event on the service proxy has an unclear name, `hdstate`, so subscribers cannot tell what it carries. It now has a descriptive name, and this form's subscribe and unsubscribe calls must use that name so the form still gets service state messages and the project builds.

This form subscribes `OnServiceState` to `hdstatcf.hdstatag.hdstatai.hdstate` in its constructor path. `OnClosing` removes the handler so a closed form is not kept alive or called. The proxy's events are being given meaningful names, and `hdstate` becomes `StatusMessageEvent`. Elsewhere `OnStatusMessage` is wired to that same event, which matches what it carries. Any reference to the old name will no longer compile.

So I switch both the `+=` and the `-=` to `StatusMessageEvent`. They must change together: if only one were renamed, the other would still use the old name and the project would not build. The handler signature stays `OnServiceState(string state)`, so only the event name changes. Other subscribers to the old names across the project still need a look. A test should open and close the form and confirm that a status message reaches it while open but not after it closes.